Under Mono, the test projects lose their App.config settings, including the ConnDB connection string, once the first SOAP proxy is created. Every test class has to remember to guard against this itself. That is fragile and duplicated. The protection should apply to all tests automatically.

Right now XmlDistribuicaoTests, GerarDocumentoAutomaticoTests and ProcessarNumeracaoTests call ConfiguracaoMono.Garantir() from a static constructor. ConsultarImportarDocumentoTests and DocumentoEletronicoTests call it from their instance constructors. The cause sits under Mono in xunit's AppDomain. The first SoapHttpClientProtocol runs the static constructor of System.Web.HttpRuntime, and that swaps in the web configuration system, so ConnDB disappears. A new test class that forgets the call fails in a way that depends on ordering.

Every test touches the database through Banco, so I'll move the fix into Banco's static constructor. It reads ConfigurationManager's private configSystem field and forces HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor. Then it writes the original value back. It only acts when the field and the type both resolve and ConnDB is present; outside the test AppDomain, as in the service's own startup, the swap does not happen. After that I remove the per-class calls. ConfiguracaoMono probably becomes unused and needs a look. A test should create a SOAP proxy and then still read ConnDB.